The DropServerAPIHelper wrapper code is cluttered with redundant casts. It uses explicit `(Il2CppObjectBase)` casts before `.Pointer` and extra `(IntPtr)`/`(nint)` conversions on values that already have the right type. That makes the interop bindings harder to read and review. They should be simplified to plain member access, with no change in behaviour.

In this file, `ProcessHttpResponse<TResult>` unboxes `((Il2CppObjectBase)resp).Pointer` into the single argument slot. The parameterless constructor passes `((Il2CppObjectBase)this).Pointer` as the instance to `il2cpp_runtime_invoke`. Both casts are upcasts. `resp` and `this` already expose `Pointer` through their base chain, so `resp.Pointer` and a bare `Pointer` should resolve to the same property. I'd still check that nothing in these types hides `Pointer` with a different member, because then dropping the cast would change which member is read. The unboxed-address handling, the null argument array and the exception check after each invoke stay as they are.

The same cleanup goes into the nested state-machine and display-class types and into DropServerHttpResponse. There, field accessors compute `Pointer + offset`, and write-barrier setters drop the `(IntPtr)` cast on `pointer`. DropServerHttpResponse also drops `(nint)` casts placed directly before the `(bool*)` and `(byte*)` pointer casts. I'm keeping the pointer arithmetic exactly as it is. A test should confirm that the constructor invoke still targets this object and that `ProcessHttpResponse` still passes the unboxed response. A field read/write round trip should also behave as before.